In the ticket designer window, clicking OK validates the ticket but leaves the window open. Clicking Annuler does nothing. OK should close the window and keep the layout when the ticket is valid. Cancel should close the window and discard the layout changes.

Right now vButtonTemplateOK_Click calls CheckTicket and ignores the bool it returns, so the window stays open even after a valid check. vButtonTemplateCancel has its text and tooltip set ("Annule la modification…"), but no Click handler is wired up, so pressing it has no effect. The layout is saved from TicketDesigner_AvantSauvegardXml, which is subscribed to the AvantSauvegardXml event and runs as the window closes. The comment says saving happens on closing. I haven't verified exactly where the event is raised, so that needs a look.

So OK should call Close only when CheckTicket returns true. Cancel should unsubscribe TicketDesigner_AvantSauvegardXml from AvantSauvegardXml before calling Close, so nothing gets saved. This is simpler than adding a "cancelled" flag for the saving handler to check. I also need to wire the Click event in the designer initialisation. One edge case is closing through the title bar, which still saves. A test should check that OK with an invalid ticket stays open and saves nothing, and that Cancel closes without saving.